The cheque search queries build their SQL by appending the amount (Mablagh, a double) to the string directly. That conversion uses the current thread culture. On a machine whose culture formats numbers differently, such as one with a comma as the decimal separator or non-Latin digits, the amount reaches the SQL in a form the database does not read as the stored number. The query then fails or returns an empty table even though matching cheques exist. Searches by amount should work the same whatever regional settings the user's Windows has.

Every query method in this class filters received, issued, and transferred cheques (type_chek 0 or 1, status_chek 'وصول', 'صدور' or 'انتقال'). Each one builds the WHERE clause by concatenation. The date bounds pass through EscapeSqlText and are quoted. The amount is appended as "AND mablagh=" + Mablagh, which calls double.ToString() implicitly. The comment above the issued-cheque method by cheque number says this relies on C#'s default double-to-string conversion and that a wrong amount gives an empty table.

The default conversion uses CultureInfo.CurrentCulture. This application deals with Persian text, so the Windows it runs on is quite likely set to a Persian or similar culture. Depending on the culture and the .NET runtime, a fractional amount can come out with a comma or a locale-specific decimal separator. In some setups, digit shapes or grouping could also differ. A comma in "mablagh=2500,5" is a syntax error or changes the meaning. A decimal separator the database doesn't accept makes the comparison fail. Whole amounts like 2500000 usually format the same everywhere, which is probably why this has gone unnoticed. Still, nothing in the code guarantees that.

The smallest fix is to format with CultureInfo.InvariantCulture at every place the amount is appended. That always gives ASCII digits, '.' as the decimal separator, and no grouping. The cleaner fix would be a parameterised command. But the queries go through PUB.DB._a_C_mydb, and I would still need to check whether that wrapper supports parameters. Changing every method's execution path is a much bigger change than this bug needs. A shared helper is another option, but the fully qualified call inline is explicit and matches how each query is already written out in full. So I'll use System.Globalization.CultureInfo.InvariantCulture inline in each query without adding a using directive.

The edge cases come from the value itself. Invariant ToString on a double can still give exponent notation for very large or very small magnitudes, and "NaN" or "Infinity" for non-finite values. Cheque amounts should be finite and within the normal range, so I'm leaving that as is. Equality on a floating-point column is also a separate concern I'm not touching. Dates and the other text filters already go through EscapeSqlText and are quoted, so they stay as they are.

Every occurrence of the mablagh concatenation in the file has to change, across all three status groups. Missing one would leave one search that depends on culture. The comment on the issued-cheque method also needs updating so it describes the invariant conversion rather than the default one. Callers elsewhere probably also format amounts with the current culture, for display or parsing. That deserves a separate look but doesn't affect this SQL.

A test should set CurrentCulture to a culture with a comma decimal separator, for example de-DE, and build the query for a fractional amount such as 2500.5. It should assert that the SQL contains "mablagh=2500.5" with no comma. It should also check that a whole amount like 2500000 still comes out as "2500000". If running against a database is practical, searching for an existing cheque under that culture should return its row instead of an empty table.